When saving a mutation application on this page fails, the user sees nothing. The transaction is rolled back inside a catch block that swallows the exception, so the applicant gets no error message, stays on the current tab, and does not know the data was never stored. Also, on final submit the transaction is committed before the submission SMS is sent, so an SMS failure arrives after the data is already saved. Failures should show the standard error popup with the exception message and return the user to the right step. The final submit and its SMS should succeed or fail together.

Three catch blocks in this file catch a bare `Exception`. Each one calls `Rollback()` on its transaction (`dbTransaction` in the two earlier saves, `transaction` in the final submit) and then does nothing else. Execution falls through and the page renders with no feedback. In the final-submit path, `transaction.Commit()` and `Session["OTP"] = null` run right after the temp and draft rows are deleted, and only then is `smsNew.sendSMSotp_TemplateID` called. If the SMS call throws, the catch tries to roll back an already-committed transaction. That likely throws again, and the user still sees nothing useful.

I'll bind the exception as `ex` in each catch. After the rollback, I'll build the same message the sibling pages use: "माहिती साठवली नाही,Error:" followed by `ex.Message`, with double and single quotes replaced by spaces so the text can sit inside a single-quoted JS string. I'll emit it through `ShowErrorMesage`. In the two earlier save blocks I'll register it under key "NextStep", also call `setTab1('tab2','tab1')` to put the user back on the entry tab, and `return` so no later step runs on failed data. In the final submit I'll register on `this.Page` under "Popup", which matches the success path, and call `btnNextClick2()` to restore the final step's UI.

For the ordering problem, I'll move `Commit()` and the OTP reset to after the SMS send. That matches what the other pages are getting now. Any SMS exception then lands in the catch while the transaction is still open, so the rollback is valid and the OTP stays in the session for a retry. I considered wrapping the SMS in its own try/catch and committing first. I rejected that because the other pages take the commit-after-SMS approach, and consistency across the mutation screens matters more here.

One edge case is a rollback that itself throws, for example when the connection has dropped. It would still escape the catch, and I'm not addressing that. A message containing newlines or backslashes could still break the script, so the quote replacement is only partial. Tests should check several things. A forced DB failure in each block shows the error popup and no success popup. A throwing SMS sender leaves no committed rows and keeps `Session["OTP"]`. A success path still produces the success message with the application id.